The program stores its settings (library path, language, email and licence key) in one registry key under HKLM. A standard user is refused write access there, and every getter opens the key writable, so even a plain read fails. In practice the program only works when run elevated. The settings should live in the current user's own hive so that a standard user can read and write them. The language chosen on first run should be stored there as well. Registry handles should also be released after each get or set, not left open.

Every helper in General starts from Registry.LocalMachine and opens "Software\Northwind Labs\mTubeGrabber" with writable set to true. If the key is missing it calls CreateSubKey, seeds a value (a default in the getters, the new value in the setters), and then reads or writes the value. This covers GetLibraryPath, SetLibraryPath, GetCulture, SetCulture, GetLicenseKey, SetLicenseKey, GetEmail and SetEmail. None of them closes the key it opened. The getters return straight out of the GetValue call, so the handle is dropped without being released.

The failure comes from the hive, not from the logic. HKLM is machine-wide and a standard user may not write it. Because even the getters ask for a writable handle, the first call to GetCulture or GetLibraryPath is refused, and so is every call after it. There are two ways out. One is to switch to HKCU. The other is to open the getters read-only. The code itself hints at the second: a comment explains that the key is opened writable only so that a missing key can be created and seeded. But read-only getters would still leave every setter refused, and the seeding on first read would break too, so it does not solve the problem. Language and library path are per-user preferences anyway. I'll move every helper to Registry.CurrentUser, keep the subkey path as it is (no leading backslash, as the Mono comment warns), and rename the local from _hklm to _hkcu. The comments that name HKLM change with it.

I'm keeping the open-writable, create-if-missing, seed-default shape as it is. The first read still stores its default, and later reads return the stored value. That way behaviour only changes in where the data lives. In the getters I'll read the value into a local string, close the key, and return the local. In the setters I'll close the key after the final SetValue. The class summary also needs to change: it should say HKCU, why that hive is chosen, and that each helper now closes the key.

One consequence should be said openly. Anything a user previously stored under HKLM is no longer read. Someone upgrading starts as on first run, with the default library path and an empty culture, email and licence key. That probably deserves a note for users rather than silent handling.

The test isolation has to follow. It currently empties the key under Registry.LocalMachine between tests, and that call must target Registry.CurrentUser instead. It also points Mono's registry at the run's folder through the MONO_REGISTRY_PATH environment variable. That variable probably does not redirect the user store that CurrentUser resolves to. So I'll set the user store location on Mono's internal KeyHandler through reflection in the static constructor, before any registry access. Otherwise the tests would write into the real home directory. The isolation summary should then say that it is the user registry being redirected.

For the tests themselves, the existing first-run check already asserts that General.GetCulture() returns "en". I'll add an assertion that reads the value directly from Registry.CurrentUser under the same subkey and expects "GetCulture" to be "en". That pins down that the setting really lands in the user's hive, and not merely that the round trip through General works. Because the isolation deletes the CurrentUser key before each test, every test still begins as a genuine first run.